The search page misbehaves in several ways. A single search term that is a file's exact name finds nothing. Extracting a result can write out the wrong file when the same filename sits in more than one directory of an archive. Progress is counted against the selected rows, even when fewer files are found. Clicking search or extract again while the previous run is still working causes trouble. A failed extraction is silent. Searches should match exact names, extract exactly the chosen entries with honest progress, ignore repeat clicks, and report extraction errors.

Several problems on this page come down to a few small causes. I take them in turn, starting with the ordered wildcard match, because that is where search results go missing.

SearchOrdered walks the terms and, after each hit, cuts searchText to whatever follows that hit. That forces later terms to appear later in the text. At the end it checks that the leftover searchText ends with the last term. With several terms this works, because the last term is still in the remainder. With a single term, the loop probably consumes that one term itself. The remainder no longer holds it, so an exact name such as "abc" searched as "abc" leaves an empty remainder, and the EndsWith check fails. A lone term has to be both prefix and suffix of the whole text. So when there is only one term, I run the final EndsWith against the untouched searchArea instead of the cut text. I keep the multi-term path exactly as it is, rather than restructuring the loop, so ordered matches with two or more terms behave as before. I also update the summary comment to say what a single term means.

Extraction picks the wrong file because GetEArchiveFiles reopens each result's archive and takes the first entry whose Filename equals the result's Filename. Archives can hold the same filename under different directories, so the first hit may not be the row the user selected. The result already carries Path from entry[0], so I require file.Directory to equal res.Path as well. That assumes Path holds the directory in the same form that EArchiveFile.Directory reports, including separators and any trailing slash. That still needs a look, since a mismatch would make every lookup add nothing. I adjust the doc comment to speak of an equal Directory and Filename.

The progress total passed to the extract worker is lvSearchResults.SelectedItems.Count. A result that finds no matching entry adds nothing, so eArchiveFiles can be shorter than the selection. The progress bar would then never reach its end. I pass eArchiveFiles.Length instead, keeping the same argument layout that the worker in OpenArchivePage expects.

Repeat clicks are a problem because a BackgroundWorker refuses RunWorkerAsync while it is busy. So clicking search during a running search, or extract during an extraction, throws. Cancelling and restarting would need cancellation support threaded through the workers. For now I simply return early when p_Worker or p_ExtractWorker IsBusy, and leave the running job to finish. P_ExtractWorker_RunWorkerCompleted currently only resets pbSearch. If the worker threw, e.Error is dropped and the user sees nothing. I show a message box with the error text there, and the extraction page needs the same message in its completion handler so both places behave alike.

Tests should pin down several things. A single term equal to a filename matches it. A single term that is only a prefix or only a suffix of a longer name does not. "ab*cd*ef" still matches "abXcdYef". An archive with two files of the same name in different directories extracts the one whose Path was selected. The count handed to the worker equals the number of files actually found. A second click while either worker is busy is ignored without an exception. Finally, a worker error produces the error dialog and still resets the progress bar.